The daily summary code still refers to ticket, payment, drawer-movement and payment-type names that the domain model no longer uses: paid tickets, posted payments, cash-out movements and "MPesa". As a result it falls out of step with the rest of the cash and reporting code and probably no longer builds. It should count settled tickets, finalised payments and pay-outs, and still label mobile money as "M-Pesa", so the day summary stays consistent with shift and report figures.

The day summary counts tickets with TicketStatus.Paid, reads payments with PaymentStatus.Posted, totals drawer movements of kind DrawerMovementKind.CashOut, and relabels PaymentType.MPesa as "M-Pesa". The shift reader and the tickets and payments reports are moving to one vocabulary: PaymentType.Mpesa, DrawerMovementKind.PayOut and Drop, PaymentStatus.Removed, and TicketStatus.Cancelled. The names used here need to follow that. I map each old name to its current counterpart: Paid becomes TicketStatus.Settled, Posted becomes PaymentStatus.Final, CashOut becomes DrawerMovementKind.PayOut, and MPesa becomes Mpesa. The queries and grouping otherwise stay the same. I am not reworking the logic, only the names, so the figures keep their meaning.

One choice is open. The reports now filter with "status is not Removed", but this summary keeps an equality test against Final. That matches its comment, which says only posted payments count. I should check whether PaymentStatus has any state other than Final and Removed. If it does, the summary and the reports could disagree. Shift pay-outs used to be named Out and are now PayOut, so both drawer figures should now pick up the same rows. The "M-Pesa" label must still apply after the rename. A test should seed settled and cancelled tickets, final and removed payments, and pay-outs and drops. It should then check the ticket count, the per-type totals with the "M-Pesa" label, and that only pay-outs feed the movement sum.